IP space interface lists do not work over the wire. Listing IP spaces returns no interfaces even when the filer sends "e0a e0b", and creating one does not send the interfaces as the single space-separated interface-list string the filer expects. The per-part status in the active network configuration also needs to be readable. Callers should be able to read and set IpspaceConfigInfo.InterfaceList as a plain string array.

In IpspaceConfigInfo, InterfaceList and the Interfaces string share one backing array. The getter of Interfaces joins the entries with single spaces and turns a null array into "". The trouble is that Interfaces is private, and XmlSerializer only handles public members, so its XmlElement("interface-list") attribute does nothing. Meanwhile InterfaceList is public and carries no attribute, so the serializer probably treats it as its own array element under its CLR name. My fix is to make Interfaces public and mark InterfaceList with XmlIgnore, so interface-list is the only element that travels. I rejected putting XmlArray or XmlElement on InterfaceList because the filer wants one space-separated string, not repeated child elements. The comment on the shared field also needs updating, since it still calls Interfaces a private view.

For the status of the network configuration, I'm adding a ConfigStatusInfo type with a required status element, rooted at config-status-info. A test should reply with net-ipspace-list carrying "e0a e0b" and expect {"e0a","e0b"} back. It should also send a create and check that the ipspace-config-info element's children are exactly interface-list then ipspace-name, and should read "ok" from config-status. The setter's handling of an empty string still needs a look.